In the sales super search, the note-situation filter only looks at a sale's NFC-e or CF-e. A sale whose authorised note is an NF-e is therefore missing when the user filters by Autorizada, and it shows up under Pendente as if it had no note. Users who bill with NF-e get wrong lists from a filter that claims to show a sale's note state. The filter should treat an authorised NF-e like an authorised NFC-e. Such a sale should be listed under Autorizada and left out of Pendente, and every other filter should keep listing what it does today.

The super search's listAll builds a BuscaVendaParameter holding only the payment forms and SituacaoNota, then passes it to includeFilters. That reaches includeFilterSituacaoBuscaVenda, which adds a WHERE clause based on StatusNf. Each branch tests only the NFC-e alias, or the NFC-e and CF-e aliases together. Cancelada checks Cancelado on NFCeDR or CFeDR. Autorizada and Denegada check Codigo_Status against statusBusca on those same two. Inutilizada and Contingência check the NFC-e alone. A sale that carries only NFe_Identificador matches none of the Autorizada conditions, so it drops out. The Pendente branch, whose body I still need to read closely, probably tests that the NFC-e and CF-e are absent or unauthorised, so the same sale passes it.

The cause is that the shared filter never mentions the NF-e alias. I can't add an NF-e test to it unconditionally, though, because includeFilters also serves the regular sales search. Its query may not join NFeDR under aliasNFe, and if it doesn't, a reference to that alias breaks the SQL. The super search's listAll does join the NF-e, so the NF-e condition belongs only where that join exists. I'll give includeFilters and includeFilterSituacaoBuscaVenda an optional nfe flag that defaults to false and is passed through from includeFilters. Only the super search's listAll will pass nfe: true. Other callers keep the exact SQL they produce now.

Inside the filter, a small local helper will return " OR " plus the NF-e condition when the flag is set, and an empty string otherwise. That keeps each branch a single expression instead of two copies. For Cancelada, the helper ORs in NFeDR.Cancelado, and the extra bit parameter must be added only when the flag is on. Otherwise the parameter list gains a name the SQL never uses, or lacks one it does use. For Autorizada and Denegada, the helper ORs in the NF-e's Codigo_Status against the same statusBusca set. Pendente has to change as well, so that a sale with an authorised NF-e no longer counts as pending. It should probably also require that the NF-e is not authorised, again only under the flag. I'll leave Inutilizada and Contingência NFC-e-only. Contingência relies on NFC-e fields such as Tipo_Emissao and Protocolo_Autorizacao, and I won't widen it without knowing how the NF-e records those.

For edge cases, a sale could carry both an NFC-e and an NF-e. OR semantics list it under Autorizada if either note is authorised, which fits what the filter is for. Sales with no note at all must stay in Pendente. The cancelled-movement check is a separate SituacaoMovimento filter, so it should be unaffected. The comment in listAll should say that the NF-e is included because it is joined there, and the filter's summary should explain the flag.

The test extends the existing super-search fixture. Alongside V3 with its authorised NFC-e (model 65), I'll add V4, a sale to ClienteB with an authorised NF-e (model 55, Codigo_Status 100), linked through NFe_Identificador rather than NFCe_Identificador. The same loop can build both notes and link each by its model.

The test should pin down four things. The unfiltered search lists all six sales. Autorizada lists V3 and V4. Pendente lists Venda1, Venda2, OS1 and OS2, and neither note-bearing sale. The Ativos situation now includes V4 next to the others. The existing single-purpose filters should keep returning only OS1. That shows the new sale doesn't leak into them.